Local variable names in the insert routine are hard to read. "propers" looks like a typo, and "names2" says nothing about what it holds. Maintainers want these names to describe their contents. The SQL produced and the values bound must stay exactly the same.

The insert method filters `fields` down to the non-primary-key entries that have content and keeps them in `propers`. It maps their names, builds `quoteName(name) + "=?" + name` pairs into `names2`, trims the contents into `values`, and joins the pairs with commas after "insert into ... set". The logic is fine. Only the naming is the problem: `propers` reads as a misspelling of "properties", and `names2` hides that it holds the assignment fragments. I'm renaming them to `properties` and `assignments`. I'm leaving `names`, `values` and `sql` alone because they already say what they hold.

This is a purely local rename, so callers, the SQL text and the parameter order don't change. I'm making the same kind of cleanup in nearby helpers, such as `bagjson` to `json` and `env` to `bag`, in the same pass. A test should confirm that the generated SQL and the values array are identical before and after, for example with a primary-key field and an empty field both left out.